In the widget tests, the frame test and the image-gauge test each build the same three child frames named "a", "b" and "c" under a parent, written out inline. This duplicated setup makes the tests noisier and easy to let drift apart. I want that shared fixture written once so each test reads as just its assertions, with behaviour unchanged.

Right now FrameShowsOneFrameByNumOrLabel and ImageGaugeShowsTheFirstNumFrames each spell out an array literal that calls Child three times on their component's gameObject, for "a", "b" and "c". Then they hand that array to FrameKeys and check the result with Active. The two literals match apart from the parent, so the need is just to remove the duplication. It fits the cleanup happening in the round tests, where the repeated bonsai setup is being pulled into one helper.

I'll add a small static helper next to Active that takes the parent GameObject and returns the three children in the same order. Order matters, because the assertions depend on index positions: Num = 1 activates "b", and a gauge with Num = 2 shows "a,b". The helper has to keep a, b, c exactly. Making a fresh array on each call keeps the tests independent. I'm leaving the name parameters out, since both callers use the same names. No new test is needed: the two existing tests already pin the behaviour and should pass unchanged with the helper in place.